In the base data-access class, the update and delete methods store the MongoDB operation result in a variable called `filter`, which wrongly suggests it is a query filter. Rename it so readers of this shared base class can tell what it holds, with behaviour unchanged.

In the update method, `_collection.ReplaceOne` is called with a lambda filter on `Id` and the replacement object. Its return value is a replace result, and the method checks `MatchedCount > 0` to return either the object or `default(T)`. In `excluir`, `DeleteOne` returns a delete result whose `DeletedCount > 0` becomes the boolean. In both places the result is stored in a local named `filter`. The real filter is the `f => f.Id == objectId` lambda, so the name points at the wrong thing and makes the count checks harder to follow.

I'll rename both locals to `resultado`. That fits the Portuguese naming already used in `excluir` and `retornaPorId`, and it says what the value is. I considered inlining the calls into the return expressions, but a named result keeps the count checks readable next to the comments. The locals are method-scoped, so nothing else needs to change. The semantics stay the same, so existing tests on the matched and deleted counts should still pass without edits.